Lazy-loaded navigation properties on our models crash when a foreign key points at a row that no longer exists, or never existed. Reading such a property should give null, like an unset key does, so that pages and serialisation can handle orphaned references instead of failing outright.

Each of these getters checks the foreign key (for example FsTransFK >= 1, HasValue, or not null), runs a single-row SELECT through the matching DTO *_X helper, and takes [0] of the result. When the query returns no rows, the indexer throws, so one dangling key breaks every caller that touches the property. Switching to FirstOrDefault() keeps the existing check and caching pattern and simply yields null for an empty result, which callers already handle for an unset key. Each file needs System.Linq in scope. The FsRefund getter sits inside #if REPEAT, so it probably is not compiled normally, but I am changing it too for consistency. Other models with the same pattern still need a look.

One side effect: the ?? and == null caching treats a null result as "not loaded", so a missing row is queried again on every access. That is acceptable for now. Tests should check that an orphaned key returns null without throwing and that a valid key still returns and caches the record.